Loading saved AutoCorrect settings aborts on common bad entries. A line with no separator, a setting name that no longer matches a property on the model, or a dictionary with a repeated key each throws and stops the load. Such entries should be skipped or tolerated so the remaining settings still load.

The parser splits each stored entry on '\x02' and reads list[0] as the property name without checking the length. Along that path it indexes past the end of the array when the separator is missing. It then calls GetProperty on the trimmed name and uses p.PropertyType straight away, so a renamed or removed property gives a null reference. For Dictionary<string, string> properties it builds the dictionary with dict.Add, and the existing comment already admits that a repeated key throws and ends the whole parse. I'll skip any entry with fewer than two parts or with no matching property, using continue, which matches how the loop already handles other bad input.

For repeated keys I'll use indexer assignment instead of Add, so the last line for a key wins. Lines without a tab stay ignored, as before. Tests should load input with a malformed entry, an unknown property name, and a duplicate dictionary key. They should check that the valid settings still load and that the duplicate key ends up with its later value.